In the Android keyboard-dismiss and app-exit code, `MainActivity.Instance` is cast to `Activity` with `as`. The cast adds nothing when `Instance` is already an activity, and it draws a redundant-cast warning. The code should read plainly and build without that warning, with no change in behaviour.

Both `DismissKeyboard` and the exit routine fetch `MainActivity.Instance` and apply `as Activity` before using it. `DismissKeyboard` reads `CurrentFocus?.WindowToken` from it, or passes a null token when there is no activity. The exit path calls `activity?.FinishAffinity()`. `MainActivity` is probably an `Activity` subclass and `Instance` probably has that type, so the cast is a no-op upcast. I should confirm the declared type of `Instance` first. If it were typed as `object` or an interface, dropping the cast would break `CurrentFocus` and `FinishAffinity` at compile time rather than silently.

I am deleting the cast, not replacing it with an explicit `(Activity)` cast, because an explicit cast is just as redundant. The null handling already covers a missing instance: the `!= null` check and `?.` still apply, since an `as` upcast of null is null anyway. Nothing else needs to change. The existing behaviour worth pinning down is that a null `Instance` still yields a null window token and skips `FinishAffinity` without throwing.